A failed Debuger.Assert from a Lua script ends the whole player process, because .NET's default assert handling terminates, where Unity's runtime would log it and carry on. Running the game this way should report the failure as an error log line, with its formatted message, and keep going so later events still work.

Right now a Lua script that calls CS.Callanor.Debuger.Assert(false, ...) probably reaches System.Diagnostics's default trace listener, and that kills the process. The host is meant to act like Unity's runtime, and Unity only logs a failed assert. So before the first frame I want the host to clear the trace listeners and add one of its own. That listener's Fail sends "Assertion failed: " plus the message through Debug.LogError, and Write and WriteLine pass their text on to the console and the log. Legacy code pages need registering at the same point, since they are also something Unity provides. Whatever path starts the player still needs a look, to be sure this init runs first.

The test runs a script through Player.Run. The script asserts false with a format string and argument, then asserts with a plain 0, then takes an escape event. It should pin down three things. The formatted text "hp -5 below zero" appears exactly once. "Assertion failed" appears twice, so the assert without a message is logged too. The back handler still runs afterwards, which proves the game went on.